In the flicker script, the summary describing the two-second rumble sits on top of the flicker method's own summary. So the flicker method carries two stacked summaries, and the coroutine it describes has none. Each documentation comment should describe the member it actually precedes, so tooltips and generated docs stay accurate.

Right now the method that toggles the flashlight while flicker is set has two consecutive summary blocks. The first says that after 2 seconds player one gets 0 on the left motor and 0.4 on the right, and that the vibration stays on. That text plainly belongs to Delay, which waits two seconds and then calls GamePad.SetVibration(PlayerIndex.One, 0, 0.4f). Delay itself has no summary. Doc tooling probably either merges the two blocks or warns about the duplicate, and in both cases the hover text is wrong.

The fix is to move that block so it sits directly above Delay, leaving the flicker summary alone. I'm not rewording anything, because the text already matches what Delay does. Behaviour doesn't change. A related comment elsewhere is being corrected to name kong's Initiation2, which is the same kind of doc accuracy fix. Nothing here needs a runtime test; a clean docs build without duplicate-summary warnings is enough to check it.